The attendance journal report jobs (menus BXPATAR, BXPATL, BXPAJER) are only tested by computing an attendance descriptor directly. Nothing checks what the client actually shows. Specifically, nothing checks the time account report grid with plan, actual, calculated and difference columns, or the attendance list at a given hour. Nothing checks that an entry changed outside the add-on makes the time account report open the error report. The reports should be tested through the client, the way a user uses them. The time account report should also cope with rows whose shift plan code is empty.

Today the test builds its own ValmeTor instance and connects it through BrokerConnect. It adds four bookings for a day two days back, at 8:00, 12:00, 12:30 and 16:00. It then constructs Frm_AttendanceTimeAccountReport.AttendanceDescriptor and compares first in, last out, duration and break in minutes. It also checks with a 14:00 bound that the open day is closed at the bound. This covers the arithmetic only. The form's refresh, the way its grid columns are filled, the attendance list form and the integrity check that leads to the error report (BXPAJER) are never touched.

I want the test to drive the forms through the shared ClientConsole. The class joins that collection and takes the client by injection, and the employee helper is built on myClient.AddOn. The forms are opened through ServiceManager.UIFactory. Values are set with the console's cfl, set and click commands, and the grid is read back with rows. The assertion then holds for what a user sees, including formatting as hh:mm in the report and hhmm in the list.

For a meaningful plan column, the employee needs a real plan. The AttendanceEmployee fixture has to create a shift day type with one productive day shift from 8:00 to 16:00. It also adds a shift plan with a plan day for every date of 2025, and a department of its own keyed by the employee ID. The department lets the attendance list be filtered to this one employee via BXPDep. Because the plan covers 2025 only, the day can no longer be relative to today; it becomes a fixed date, 2025-03-04. I move the first booking to 7:30 so that actual and calculated differ. The expected report row then shows plan 08:00–16:00 with no break, actual 07:30–16:00 with a 00:30 break, calculated 08:00–16:00, all with 08:00 duration, and a 00:00 difference. I pick the employee's row out of BXPJava by a regex on the "4#" plus employee ID key. For the list at 14:00, I match the green flag and the 0730 and 0800/1600 cells.

For the error report, I change the 7:30 entry's U_BXPTimeStamp directly in [@BXPATTENDANCELOG] to 7:15, which is an edit the add-on did not make. Then I refresh the report. I restore the timestamp immediately after the click and before any assertion, so a failing assertion does not leave a corrupted log behind for other tests in the collection. The answer must contain L.ThereWereIntegrityErrorsInAttendanceLog and a "form opened" mention of a BXPPAJER form. That form's grid must list the employee, the name, the Y flag, the date and 0715. Every opened form is closed at the end.

Driving the real form also exposes a fragile check in the report. It tests row.AttendancePlanTrans against null both when building the CalculatedDescriptor and when deciding whether to fill DifferenceTrans. The value is probably an empty string rather than null for rows without a plan. With the null check, an empty code would still be used as a key into shiftDayTypeDescriptors. Other employees in a shared company database likely have no plan, so I switch both places to BxCoreUtility.IsEmpty. With that, a row without a plan code falls back to the booked times and shows no difference unless it has attendance.

What the test should pin down is the exact report row, the list row at the 14:00 bound, the integrity message and the error report's listing of the changed entry. These are the observable outputs of all three menus for one known day.